When a player has more starting fans than the new maximum, the coconut refund is only credited and saved once they close the refund popup. If they quit the game while the popup is open, they lose the refund. The refund should be credited and saved as soon as the popup appears.

Right now ShowCoconutRefundPopup(true) only writes LevelManager.Instance.coconutRefund into coconutRefundText. The close path, ShowCoconutRefundPopup(false), does four things: it fires the CloseCoconutRefund button event, calls AddShells with the refund, zeroes coconutRefund, and then calls SaveGame. The doc comment says LevelManager.Start has already lowered startingBabies and counted the refund. If so, the lowered fan count is probably already persisted somewhere, and the shells are the only part at risk. I'm moving the AddShells and SaveGame calls into the show branch, so the refund is credited and saved while the popup is on screen. Closing then only sends the button event.

I'm also dropping the reset of coconutRefund to zero. The text is filled in the same call, so the popup still shows the amount even though the shells are already credited. I still need to check that a second show in the same session can't pay twice; Start probably recomputes the refund on each launch. The test should cover a relaunch with 13 fans. It should show the popup with 960, credit 960 shells before close, leave 960 after close, and on the next relaunch show no popup and keep 960.